Tokens sometimes stop short of the square they are meant to reach, or end a move in the wrong place. The movement loops in the pot scripts decide a token has arrived by comparing only the direction of its position from the world origin with the target's direction. Any point on the same ray from the origin therefore counts as arrival, so a token can stop early. This affects the red, yellow, blue and green tokens, both their own moves and the moves run on a given pot. Movement should end only when the token is exactly on the target square.

Each movement coroutine in red_pot walks the token square by square. It calls Vector3.MoveTowards with a fixed maximum step and waits 0.005 s per tick. The step is 10.5 units in the first segment, which covers common_path[i + 13] for i up to 38. It is 6.5 units after the wrap to common_path[i - 39] and on red_path[i - 51]. The loop's exit test compares transform.position.normalized with the target's position.normalized. That only checks that the two vectors point the same way from the origin. If the token passes through a point on the same ray from the origin as the target, the loop exits early. The token then sits somewhere along that ray instead of on the square. The same test appears in the second coroutine, which moves a passed-in pot, and in the yellow, blue and green scripts.

The fix is to compare the positions themselves. MoveTowards never overshoots: once the remaining distance is within the step, it returns the target exactly. So a plain inequality on Vector3 terminates reliably. Unity's Vector3 equality is also approximate, so tiny floating error won't leave the loop spinning. I considered snapping the position after the loop or using a distance threshold. Neither is needed, because MoveTowards already lands on the target. Changing only the condition keeps the step sizes and timing exactly as they are. I'm also fixing the comment in the first red segment. It currently explains the direction-only comparison, and after this it should just say the loop ends when the token stands on the target square.

One edge case matters. If the token already stands on the target, the loop now skips at once. Before, it also skipped in that case, and in more cases besides. Any code after each loop that assumed an early stop probably needs a look, but I don't expect any. A target at the world origin would have given a zero normalized vector before. That is no longer special.

The change has to cover every branch in all four colour scripts: the common path before and after the wrap, and the home path up to index 55. It must apply to both the self-move and pot-move coroutines. Other branches past 55 may have the same pattern and still need checking. A test should place a token at a point on the same ray as its target but nearer the origin. It should then run one move and assert the final position equals the target square. Another test should check that multi-step moves end on the expected common_path and red_path squares.